The pump curve series on this graph is plotted without the pump's own pressure rise at each flow and speed. It should be computed from the pump curve at the current flow and speed, expressed in the graph's pressure or head units, so the curve can be compared with the system loss.

In the loop over flow points, the code works out FlowForThisData, clamped to the runout flow with LimitReached set, and then replaces a negative head with the last non-negative head and its flow. It never asks the pump itself what it delivers at that flow and speed. PumpDP can give the rise, but it takes lbm/s, which FlowConvFactorAll gives us, and it returns psid. The graph may be in pressure units or in HGL head units, so the result has to be converted.

I compute the conversion factor once, before the loop. It uses the inlet pipe's density and PToH for head, or Convert_From_psid for pressure, because it does not change per point. I also store DensityLocal for later use. The call uses PumpSpeedFactorLocal so speed scaling is applied. The rise is computed after the runout clamp, so it matches the clamped flow, and before the negative-head check, which probably then acts on it. A test should check the rise at a known flow, and at runout, in both head and pressure units.